The external-command handling in this controller action declares its locals in PascalCase: ServerUrl, CollectionName, ProjectName and TeamGUID. They look like properties, and ProjectName shares its name with a controller property, so the code has to write this.ProjectName to tell the two apart. That makes comparisons such as ProjectName == this.ProjectName easy to misread. The locals should follow the usual camelCase convention so locals and members can be told apart at a glance. Behavior must stay exactly the same, because this path decides how links from external commands connect to a project and team.

The action first reads five values: a server URL, a collection name, a project name, a team GUID and an id. The first four come from TempData under "sUrl", "cName", "pName" and "tGUID", and fall back to the tuple in iExternalCommInfo. After that the method checks whether the server URL, collection name, project name or id is missing, compares the values with the session's current connection, and runs the authenticate-and-connect logic and the collection, project and team searches. All four locals have PascalCase names. The controller also has properties named TfsServerURL, ProjectCollectionName, ProjectName and TeamName, so the local names read like members.

The real trouble is ProjectName. The local hides the property of the same name, and the method can only reach the property through this.ProjectName. Both forms appear side by side in the session check and in isProjectSelected = ProjectName == this.ProjectName. That comparison is easy to misread, and a future edit could drop the this. prefix and silently compare the local with itself. Renaming the locals to serverUrl, collectionName, projectName and teamGuid ends the hiding and makes every local look like a local. I will leave this.ProjectName as it is, because it still names the property correctly.

I am not touching the property names or the keyword parameters of AuthenticateAndConnect. ProjectName: and SelectedTeam: are parameter names on that method, so only the values passed to them change, to projectName and teamGuid. Changing the controller properties would reach into other actions and possibly views, which is far more than this cleanup needs. I also keep id, UiGuid, TeamProjectName and teamName as they are, so the change stays limited to the four external-command inputs.

A rename like this must be complete and must not change what any line binds to. Every use of the four locals has to switch over. That includes the three nearly identical collection and project search loops, the LINQ lookup through GetServerCompatibleCollectionName, each TeamFound call, the reassignment that turns the literal "null" team into a real null, the string.IsNullOrEmpty(teamGuid) checks and the final ViewBag.ExternalCommandProjectName assignment. Once the old local ProjectName is gone, any leftover bare ProjectName would quietly bind to the property and still compile. So I need to check specifically that no bare ProjectName is left inside the method, because the compiler will not catch that mistake. Leftover ServerUrl, CollectionName or TeamGUID would probably fail to compile, unless a member with the same name exists, and I still need to check for that. The TempData keys are strings, so they stay the same.

The same convention applies in a couple of other places. One method has a local named VariantFetchLevel that hides its own enum type and should become variantFetchLevel. The QWizard rename and move handlers have FilesAndFolderCollection, which should become filesAndFolderCollection. Those are separate, equally mechanical renames, and I will handle them together so the style is consistent.

The change does not alter behavior, so tests should confirm that nothing moved rather than test anything new. The external-command path should still reach the same outcome in each case. If the server URL, collection name, project name or id is missing, ExternalCommand is false. If the session already matches, ProjectConnectedSuccessfully is true with the team-specific UiGuid. If the server differs, the connection goes through authenticate-and-connect. If the server matches but the project differs, the search-and-connect branch runs. A case where the team value is the literal "null" should be included. If such tests exist, they should pass unchanged. At the very least, the project must build, and I need to review the method for any bare ProjectName left behind.